Two comments in WatchRunner describe behaviour the action layer no longer has. One says SetConfig sets up slots and emails for ucini[n]. The other says UKINI SVE kills raised bells. Anyone reading the code is misled, so both comments should match what the calls actually do today.

WatchRunner passes the config to `_actions.SetConfig(cfg)` even when there are no watch entries. It also forwards `UkiniSve(zapis)` straight to `_actions.UkiniSve`. Neither method does any work itself, so the comments are the only place that explains what these calls mean. They still talk about "slotovi/emailovi za ucini[n]" and about killing "podignuti zvonici". From what I know of the action side, SetConfig now covers smtp, plans, sync programs and disks. UkiniSve stops every cancellable action recorded in the Dnevnik, either all of them or only those of one zapis. I still need to check both against the action class before I write them down.

I am only rewording the comments. The calls, the clearing of `_missing` and `_pending`, and the status setup stay as they are. The point that SetConfig must run even without watching stays in the comment, because it still holds. Nothing here is a code change, so there is no behaviour for a test to pin down. The `Type` comment on WatchEntry gets the same treatment and now lists mapa, datoteka and servis. Its Match summary still says "fajl", so that probably needs a look as well.